Two mouse selection paths need to be reliable and covered by tests. First, once any tech has been researched, double-clicking a stone should still select exactly that stone. Today the tech ends up at the head of the entity type list, and that case is suspected of breaking the double-click path. Second, dragging a box over the settlement should select every resident inside it, and an animal that happens to be inside the box should be left out. Scripted host runs also need a way to perform such a box drag, so that this behaviour can be exercised and checked.

The existing tests drive the game through GameRun and Engine with single clicks, keys and mouse moves. They check things like direct tasks on a human. Nothing drives a double click on terrain objects after research, and nothing drives a rubber-band drag at all. Once a tech is researched it heads the entity type list, so the double-click path is probably walking that list with an assumption about what comes first. I still need to look at where that happens before I change anything there. For the drag, the engine needs a drag primitive, and the host command loop needs a matching "drag" command. That command parses four floats, left, top, right and bottom, calls Engine.drag and then runs two frames, the same way "key" does.

For the stone test I gain research the way a player would. I add knowledge worth 5, open the panel with F7, click icon_composite_tools and close it again. Then I pick the nearest minable to home that is not a deposit and lies in view, and click it through clickWorld. I follow that with a second Engine.click at the current mouse position to make the double click, converting y with Screen.height. The test has to pin down three things: no error was raised, exactly one entity is selected, and that entity is a MinableEntity whose minable reference is the very stone I clicked.

For the drag test I first press Space and back the camera off with S for ten frames, so that nobody stands under the bottom panel. I spawn an adult female sheep beside home. I project every human's centre and the sheep's centre to screen space and build a box around all of them with a 20-pixel margin, flipping y. Putting the sheep inside the box on purpose is the edge case: a box selection should take residents and leave animals out.

The drag test asserts that the selection count equals the number of player humans and that it contains each of them. Together those two checks exclude the sheep without naming it, and the test also asserts that no error was raised. I keep these checks in the test rather than only inspecting the selection code, because the camera, the panel and the screen-space conversion are all part of what can go wrong.